The UI alert and loader classes in this file have no documentation. Anyone opening the file has to read each class body to learn what AlertView, LoadAlert, SingleInputAlert, Loader and ListItem are for. A few one-line methods are also packed onto a single line, unlike the rest of the code. I want each class to carry a short summary that shows up in editor tooltips, and the formatting made consistent, with no change in behaviour.

Today the file defines several UI classes with no summaries at all. AlertView shows a title and message with a confirm button and an optional cancel button. Its Confirm and Cancel both route through Answer, which closes the view before handling the chosen action. LoadAlert shows a loading message and, when its timeout runs out, closes and calls a timeout callback. SingleInputAlert asks for one line of text. Loader shows a message in its label and toggles its game object active and inactive. ListItem is a UIButton that also holds a _guid. The need is purely documentary: none of this can be discovered without reading the bodies.

I'll add XML doc comments rather than plain // comments, because the IDE picks those up as tooltips. That seems to be the convention being adopted across the project, since the localization code is getting the same treatment. The summary for AlertView mentions that alerts presented while one is already open wait in a queue and open in turn. I'm inferring that from UIAlert, and it still needs a look there before I commit to the wording.

I'll also expand the single-line Confirm, Cancel and Done methods into ordinary braced blocks. That is formatting only; the statements stay exactly the same. Nothing else should change, so there is no new behaviour for a test to pin down. A compile with the existing scenes still loading is the check, and the tooltips should appear.